The code that loads localization text and stores sound and push settings uses vague or misleading names. The local holding the resource file name is called `name`, which hides the `name` property every MonoBehaviour already has. The XML loop variable is `v`, the toggle parameters are `isBool`, and the stored integers are `val`. Anyone reading the class has to work out what each one means. I'd like these renamed so the code says what it holds, with no change at all to which files load, what the dictionary contains, or how settings are saved.

In the language-loading block, a local string starts as "Mit_jpn". A chain of `if`/`else if` on `language` changes it to one of the other resource names ("Mit_kor", "Mit_chs_td", "Mit_eng", "Mit_esp", "Mit_rus") and also picks `_font`. That string is then appended to "LocalizationText/" and passed to `Resources.Load`, and the result is parsed as XML. Each child of "text/MITANEX" is added to `_languageDictionary` by its `LocalName` and `InnerText`. Further down, `SetBGM`, `SetSFX` and `SetPUSH` each take a `bool isBool` and write `0` for true and `1` for false through `DefineManager`. The matching getters parse the stored define into an `int val` and return true when it is `0`.

None of this is broken, but the names work against the reader. `SystemData` derives from MonoBehaviour, so a local called `name` hides the inherited `name` property inside that method. Someone skimming could think the game object's name is being changed, or could later try to use the object's name in that block and quietly get the file name instead. `fileName` says what the string is for and removes the hiding. `v` becomes `entry`, since each loop item is one dictionary entry. `isBool` only repeats the type, while `isOn` tells the caller which way the flag points. That matters here because the stored encoding is inverted, with `0` meaning on. For the same reason, `stored` reads better than `val` for the raw integer in the getters.

I'm keeping this to renames only. The getters also contain a redundant `? true : false`, and the three setter/getter pairs could be folded into one helper keyed by `DefineType`. Both changes would make the rename harder to review and would carry more risk. If I want them, they can come separately. Every string literal, resource path, font path, XPath and the 0/1 mapping stay exactly as they are, so the runtime behaviour is unchanged.

Local variable renames have no effect outside the method. Parameter names are different in C#, because callers can use named arguments. I still need to search the project for calls such as `SetBGM(isBool: ...)`, `SetSFX(isBool: ...)` or `SetPUSH(isBool: ...)`. Any I find have to be updated at the same time, or the build will break. I should also check for anything that depends on parameter names by reflection, although that is unlikely for settings setters.

Several edge cases keep their current behaviour. If the text asset is missing, `textAssets` will probably be null and `.text` will throw. If the XPath matches nothing, the `foreach` over a null node will fail. Duplicate element names will make `Dictionary.Add` throw. A language that none of the branches match will still fall back to "Mit_jpn" with whatever `_font` already holds. The rename changes none of these, so they are not in scope.

Since behaviour must stay identical, tests should check what the code does, not the new names. For each `LANGUAGE` value, loading should produce the same dictionary keys and values, and the same font, as before. For each of BGM, SFX and PUSH, calling the setter with true should store `0` and make the getter return true. Calling it with false should store `1` and make the getter return false. A clean compile after the parameter renames confirms that no caller used named arguments with the old names.